The model-number code in the AlienLights layer is hard to read and carries dead weight. Routines that read and write the model number from EEPROM create objects and locals that are never used, such as a spare USB access object, an LEDcontrol instance and a localized message string that is fetched and thrown away. Other locals only copy a constant or an encoding under another name, and key variables have vague names like "temp" and "tempCmd". Please tidy this code so it says plainly what it does, with no change in behaviour for reading, writing or decoding the model.

The model-number path has several layers. The write routine checks the buffer, copies EE_MODEL_NUMBER_LOC into a local const called EEPROM_LOCATION, and passes that to EEpromWrite with TOKEN_MODEL. ReadModel clears the response buffer, then copies the same constant into nStart and builds an LEDcontrol called AlienFx and a USBaccess called usbAccess. Neither object appears to be used before EEpromRead is called. GetModel fetches a localized "model could not be read" string into s and then returns DEFAULT_MODEL without using it. It decodes the bytes through a local Encoding variable, splits on NUL into modelNameTmp, and joins the leading pieces into a variable named temp. The model-to-bytes helper also holds ASCII in a local only to call GetBytes once.

None of this is a functional fault. It is noise that makes a reader wonder whether those objects matter. The riskiest items are the extra constructions. The comment in the read loop says the reply is fetched through a new LEDcontrol inside USBaccess, which suggests that building a USBaccess does real work. Before I delete the stray USBaccess in the packet-writing routine and the pair in ReadModel, I need to check two things. First, nothing later in those methods may refer to them. Second, their constructors must not do something the surrounding code quietly relies on, such as opening or priming the device. I expect that EEpromRead and EEpromWrite set up their own access, because the read routine creates its own USBaccess for polling. If the constructors turn out to have a needed side effect, those deletions are not safe and I leave them in place.

For the rest, I inline instead of renaming. EE_MODEL_NUMBER_LOC is already a meaningful name, so the EEPROM_LOCATION and nStart aliases only add an indirection. The same goes for System.Text.Encoding.ASCII, which reads clearly at the call site. Where a variable does carry state, I rename it. In the read routine, tempCmd becomes usbAccess, because it is the object that polls and holds the reply bytes; that name was already free, since the unused one in ReadModel is a local of another method. In GetModel, temp becomes modelCode, which matches the parameter name of GetModelName. I also drop the redundant ToString() on modelNameTmp[i]. Split produces strings and never nulls, so the empty-string comparison behaves exactly as before.

The dropped LocalizationManager.GetString call in the failure branch needs a brief check. Its result was never used. If the lookup has no side effects, removing it changes nothing, and GetModel still returns DEFAULT_MODEL when ReadModel fails or returns an empty buffer. The unused localized-string key may then become orphaned in the resources, which is worth noting but not fixing here.

The same kind of cleanup belongs in the neighbouring files so the code base reads consistently. InitSettings can assign GetModel() directly. The LED mask variable and command-line loop variable get clearer names. The unused Model read under the factory switch goes away. The token handle is named for what it holds, and the firmware version counter becomes highestVersion. I keep every comment's described behaviour true after each rename.

Tests should fix the observable results. GetModel on a buffer like "AB" followed by NULs passes "AB" to GetModelName. A failed or empty read gives DEFAULT_MODEL. Writing rejects null, empty or oversized data, and otherwise targets EE_MODEL_NUMBER_LOC with TOKEN_MODEL. The byte form of a known model matches its ASCII encoding. A device-backed smoke test that reads and writes the model should confirm the removed objects were not needed.